The sales document family is still referred to as `TipoFamigliaDocumento.Vendite` wherever property lookups, price and discount lookups, and family checks are made. It should be referred to as `CicloAttivo`, the name for the active cycle, consistently everywhere, so that these lookups keep resolving the correct properties.

Here, when `Entity.ClasseOrdine` is empty, the code resolves the destination property of the EDI transformation criterion with `GetProprietaDocumentoOperativo`, passing the `Vendite` family. When that property is valid, it drives the manual numbering flag. When it is invalid, the flag is left as it was. The behaviour I want is the same lookup done under the `CicloAttivo` family, so only the enum member changes. The invalid-property branch stays untouched.

This is a rename that crosses files, so I have to update every caller in one pass. That includes the transport-data numbering, the offer transformations, the CRM property and price lookups, and the family comparison in the transformation table update that triggers `STDATTCampiNCP`. Any call still using `Vendite` would probably stop compiling or select the wrong family, and I still need to search the rest of the project for any I miss. A test should confirm that an empty `ClasseOrdine` still picks up the destination property's numbering setting.